The diagram code doesn't build. The snap-mode and line-type enums were renamed: DiagramSnapMode now uses None, SnapToGrid and Snaplines, and LineType uses Direct, RightAngle and Curved. The toggle-grid-snap command handlers still use the old member names. Grid snapping should toggle and show its checked state exactly as before, using the current names.

In this file, two handlers still compare against DiagramSnapMode.Grid. The can-execute handler sets param.IsChecked to true only when Diagram.SnapMode is Grid, so the toggle shows unchecked while snaplines are active. The execute handler flips between Grid and None inside a model transaction and reports the new checked value. That member no longer exists, so the file fails to compile. I'm only renaming the references to SnapToGrid. The behaviour stays the same: when snaplines are the current mode, the toggle still switches to grid snapping rather than to None. I'm not adding aliases or obsolete members to the enum, because every caller is being updated to the current names anyway.

The same rename touches several other places. These include the control's binding that uses EqualityToBooleanConverter, the default in the DiagramInfo constructor, snapSize in the palette (which wrongly checked an "Enabled" member), and CanSnap, which now uses Snaplines. Line types move to Direct, RightAngle and Curved. The ListDragController arguments change too. A test should check that executing the command twice cycles None to SnapToGrid and back, and that IsChecked is false under Snaplines.